The RSS ticker in the status bar is unreliable. Clicking it can crash the app when no feed has loaded yet, or when the feed is being refreshed in the background at the same moment. Closing a tab that has no associated application name can also throw. On top of that, the refresh interval is meant to vary between installations, but every client ends up with the same interval. The wanted outcome is that these actions never crash and that refresh times are actually spread out across clients.

Today tsRssFeed_Click checks rssItemIndex against rssItems.Count without first checking that rssItems is non-null, so a click before the first feed arrives dereferences null. The feed refresh code compares rssItems with newItems item by item, and probably runs on another thread. So the click handler can read rssItems while it is being compared or replaced. I'll guard both spots with a shared lock object, m_rssLocker, which still needs declaring alongside rssItems. In the click handler I'll also add the null check inside the lock. I'm only locking the comparison block in the refresh path. The assignment under "update the feed" sits outside that block, and I still need to check whether it, and any code that moves rssItemIndex, should be inside the lock too. Otherwise the click can still see a half-swapped list or a stale index.

In the tab-closing code, launchButtons[appName] is indexed without checking appName. When appName is null, the hashtable-style lookup probably throws. Checking appName != null first skips the button update for unnamed tabs, which is all that is needed.

InitialiseRssFeedInterval seeds Random with DateTime.Today.Millisecond. Today is midnight, so that value is always zero, and every client picks the same value from r.Next(90, 180). Using the parameterless constructor gives a time-based seed, which spreads the interval across the range as intended.

Tests should cover three things: a click with rssItems null does nothing, closing a tab with a null appName does not throw, and repeated initialisation does not always produce the same interval.